The app-text correction self-test still builds its OCR and Accessibility fixtures through helper names that are out of step with the rest of the capture support entry. The surrounding partial-class files are moving to new translation-mode names and a renamed overlay helper. This test needs to use the same fixture helpers as the rest of the entry so the self-test builds and reads consistently. The fixture data and what the test checks must stay exactly as they are.

The fixture in this self-test creates five OCR results with `OverlayTest(...)` and four app-text results with `AppTextResult(...)`. It passes them to `MacCaptureLoop.ApplyAppTextCorrections` with a `CaptureCycleGeometry` of `new Rect(100, 100, 400, 200)`, scale 2, on an 800×400 capture. The cases each cover one behaviour:
- "Contlnue your journey?" is a slip that "Continue your journey?" corrects.
- "DRAGON SLAYER" has no element.
- "Welcome back" has no agreeing element.
- "Settings" is not in the OCR.
- "Offscreen label" lies off the capture.
- One Accessibility element covers both paragraph rows, so the rows are folded into one.

Other files of `CaptureSupportEntry` are being renamed at the same time: `TranslationMode` values become `GeneralFree` and `Smart`, and `ShowOverlayAsync` becomes `ShowOverlayOverTargetAsync`. So this file's helper calls probably no longer match what the partial class provides. I'll point the calls at `R(...)` for OCR results and `TextSourceResult(...)` for app-text results. I could keep the old names alive as thin wrappers, but that leaves two sets of helpers doing the same thing inside one partial class. Renaming at the call sites keeps a single vocabulary.

Every text, x, y, width and height argument must stay the same, along with the trailing comments. The geometry mapping depends on those exact points: 150,150 for the correction, 118,258 for the folded paragraph, and 100,400 for the off-capture label. I still need to confirm two things:
- `R` builds the same OCR result type, in window points, that `OverlayTest` did.
- `TextSourceResult` yields what `ApplyAppTextCorrections` expects as its app-text argument.

The existing assertions on `shown`, `replaced` and `used` should pass unchanged. That pins down the following:
- The slip is corrected.
- The unmatched OCR lines survive.
- "Settings" and the off-capture label are not injected.
- The two paragraph rows come out as one line.